The customer dashboard event-calendar email sender decides wrongly whether a mail counts as delivered. Rejected CC addresses are counted as if they were To addresses. So a mail whose every To recipient was rejected can be marked sent, while a mail that reached some To recipients can be reported as failed. Also, an SMTP error other than "service not available" is currently treated as a successful send. I want a mail treated as failed only when every To recipient is rejected or the send itself fails. A rejected CC alone should never decide the outcome.

Right now, when the client throws the multi-recipient failure, `SendEmailUsingSettingCustomerDashboard_evtCal` compares `ex.InnerExceptions.Length` with `ToEmailCount` for exact equality. The inner exceptions cover every rejected address, CC included, so the count is wrong in both directions. Take two To addresses and one CC, all three rejected: 3 is not 2, flag stays true, and the mail is marked sent. Now take two To addresses where one To and the CC are rejected: 2 equals 2, so the method returns false, even though one To recipient got the mail. The generic `SmtpException` catch has a similar gap. It only handles `ServiceNotAvailable`. Every other status leaves flag true and runs the same cleanup and status update as a real success.

For the multi-recipient case, I want to count only the rejected addresses that are actually in `mail.To`. I'll match each `FailedRecipient`, with the angle brackets trimmed, against each `MailAddress.Address` in `mail.To`. Then I compare that count with `>=` instead of `==`. If the To list somehow holds the same address twice, the nested loop could count more than `ToEmailCount`, and an exact match would miss that. The comparison is ordinal and case-sensitive. A server that echoes the address in a different case would not match, so that is worth keeping in mind, but it is how the rest of the method handles addresses too.

The single-recipient exception derives from `SmtpException`, so it lands in the generic catch. I can't simply clear flag for every non-`ServiceNotAvailable` error, because one rejected CC, or one rejected To among several, would then fail a mail that others received. So the new branch clears flag when the exception is not a single-recipient failure at all. It also clears flag when there is exactly one To address and that To address is the one rejected. In every other single-rejection case, flag stays true. The `ServiceNotAvailable` path with its status update and early return stays as it is. After the cleanup, a cleared flag already leads to the return false that skips the status write, so that path needs only a comment update. The doc comment and the inline comments also need rewording to match the new behaviour.

Tests should cover these cases. Two To and one CC, all rejected, returns false with no status written. One To and one CC rejected out of two To marks the mail sent. A generic `SmtpException` such as a mailbox-busy status returns false. A single rejected recipient equal to the only To address returns false. A single rejected CC is marked sent. An address that comes back with angle brackets still matches.